The client wrapper around the DokMan service builds with a pile of warnings about variables that are declared but never used, mostly the exception variables in the catch blocks that only return a fallback value. In the path-resolving code the two parts of a "idname|display name" segment are held in variables whose names suggest the opposite of what they hold, which makes the directory creation call hard to check. I want these warnings gone and that naming made readable, without changing what any call returns or sends to the server.

Almost every wrapper method in this client follows the same shape: call the gRPC stub with the session token, return the status flag or a value, and in a catch for Exception return false, an empty string, or an empty array. Each of those catches binds the exception to x and never reads it, so the compiler warns once per method. The streaming readers for user names and document lists also copy ResponseStream.Current into a short-lived local that is used exactly once.

The actual source of confusion is in the method that walks a path of directory names. For the last segment it starts with n and idn both set to lastN, and when the segment contains "|" it sets n to the part taken by Vor and idn to the part taken by Nach, probably the text before and after the separator. Then n goes into GetDir as the id name and into CreateDir as IDName, while idn goes into CreateDir as Name. So the variable called idn is the display name, and the one called n is the id name. The code behaves consistently, but anyone reading it would expect the reverse.

I will rename those two to idName and name, keeping exactly which half each receives and where each is passed, so GetDir still looks up by the part before the separator and CreateDir still gets IDName from that part and Name from the part after. When there is no "|" both still equal lastN, the same as now. Swapping the halves to match the old names would be the other reading of the names, but that would change what gets stored on the server, so the names follow the data, not the other way round.

For the catches I drop the variable and keep catch (Exception), which leaves every fallback return value and the swallowing of the error unchanged; whether any of these should log is a separate question I am not taking on here. The stream loops get the Current value passed straight into lst.Add or DecodeDok. Where three fields are read, in the directory listing, I keep one local but call it info rather than nId, since it is a full directory info record, not an id; GetDirInfo and GetDir get the same rename and return the new DirEntry directly instead of through a temporary.

The same cleanup belongs in the other client files that produce these warnings. In the password change handler the third field's value is named passwort1, which reads like a repetition of the password rather than the new one, so it becomes neuesPasswort while the confirmation check and the blank check keep their order. In the removal loop for directories and documents, the out message strings msg2 and msg3 are never read, so they become discards; the tree row handling after those loops stays as it is.

Since nothing here is meant to change behaviour, the useful checks are that the project builds without the unused-variable warnings and that resolving a path whose last segment is "abc|Some Name" still looks up and creates the directory with IDName "abc" and Name "Some Name", while a segment without "|" uses the same text for both. The listing methods should still return the same entries and fill the document index, and the error paths should still return false, empty strings or empty arrays.